The bar editor dialog in the opening-construction controls no longer builds against the current CyCore/CyGUI libraries. The bar selection type, the result codes that UpdateDialogData reports, the named argument for clipping lines against the outline, and the dialog creation flags have all changed upstream. The dialog should compile again and behave as before. It should still select bars in the 2D view, clip the bar lines to the bounding outline, and report the same load, save, re-entry and wrong-data outcomes, using the same vocabulary as the other dialogs that move along with it.

Today BarEditorDialog is written against the older library surface. It keeps the selected bars in a list of BarElement. It filters the view's SelectedObjects with a BarElement type test, and it registers typeof(BarElement) as selectableObjType for the shared editView. Its constructor passes StandardButtons, Flat and ModelessDialog to the base class. It clips the bar lines with outline.CreateClippedLines(lines, discardOutward: true). UpdateDialogData returns OK when it is re-entered, DataError when Data is not a BarArrangementData, DataChanged after writing the profile width and depth and recomputing geometry, and DialogChanged after filling the numeric editors from the arrangement.

The libraries have moved on. The selectable bar wrapper is now BarEditPlugin. UpdateDialogDataResult uses a new, shared set of names. The clipping method's parameter is named clipWhatsOutside. Every dialog on the same base is being moved together, so I want this one to use the same mapping as the others. Re-entry becomes NoOperation. Data of the wrong type becomes DataTypeInvalid. The controls-to-data direction becomes DataValidated, and the data-to-controls direction becomes DialogUpdated. The same mapping applies to BarPositionDialog, the bar properties page, the room page and the material page. The meaning of each branch stays as it is. Only the name changes.

The type rename touches three places that must agree: the barElements field, the foreach that removes the wrapped bars, and the pattern match in the selection handler. selectableObjType must be updated as well. If it still named the old type while the list held the new one, the view would hand over objects that the dialog then silently drops. I keep the null checks on be and be.Bar as they are, because selected elements can still wrap bars that are no longer in the arrangement.

For clipping, I only rename the named argument to clipWhatsOutside and keep the value true. The old name was discardOutward, so I read true as still meaning that the parts outside the outline are clipped away. I should confirm this against the method's documentation, because an inverted meaning would still compile but would keep exactly the wrong segments. I could drop the name and pass true positionally, but keeping it named is clearer and would catch the next rename at compile time.

The constructor flags are the uncertain part. The new code passes DialogCreateFlags.None, as BarPositionDialog now does. The standard buttons, flat style and modeless behaviour have to come from somewhere else, probably the host or the new base class. That needs a look so the dialog does not lose its OK and Cancel buttons or start opening modally. The CyCore.Attributes and CyCore.V3D usings are no longer needed and can go.

A test should pin down that selecting a bar in editView fills barElements and that removal deletes the wrapped bars. It should check that lines crossing the outline come back trimmed to its inside. It should also cover all four UpdateDialogData outcomes. A re-entrant call should return NoOperation and change nothing. A non-BarArrangementData payload should return DataTypeInvalid. Saving should write Width and Depth, recompute geometry and return DataValidated. Loading should fill RefHeight, AreaWidth and AreaHeight and return DialogUpdated.